When exporting geology to DXF, a non-numeric or empty value in the comments height, rock description height or vertical distance box makes the export crash with an unhandled exception. This happens only after the user has already picked a file to save to. The values should be checked before any file dialog opens. If one is invalid, the user should get a clear message and the export should stop cleanly.

Right now the export handler fills in `geologyInfo` by calling `double.Parse` on `txtCommentsHeight.Text`, `txtRockDescriptionHeight.Text` and `txtdy.Text`. That only happens after the `SaveFileDialog` for the DXF file has been shown. Any text that doesn't parse throws a `FormatException` late in the flow, after the user has already chosen a target file. I want to parse all three values up front with `double.TryParse`, before the save dialog. If any of them fails, I show a "Invalid height or distance value." message box and return. The later assignments then use the parsed locals, so nothing parses twice.

I'm not wrapping the existing parse calls in a try/catch. Checking first keeps the dialog from appearing at all for bad input, and it matches the early-return pattern the handler probably already uses for its earlier checks. One edge case remains: `TryParse` follows the current culture, so a comma decimal separator behaves the same as before. All three values are validated even if the comments or rock description checkboxes are unchecked, which is also what the old unconditional parse required. A test should confirm three things: each invalid field shows the message and no save dialog appears, valid input flows into `HeightComment`, `HeightRockDescription` and `VerticalDistanceToDrawing` unchanged, and an empty string counts as invalid.